The shop scene built for tests does not match what a player sees. Crystal items carry a damage label that means nothing for crystals, and the hidden player models may leave their weapon parts in view of the camera. I want crystal items to show no damage text and each model set aside as a whole. Then the shop's "show" output can be trusted when checking the crystal slot's owned count and sold-out state.

Right now `Model` moves the new object to z −1520 as soon as `Obj` creates it. Only after that does it add `RotateMan` and `ChangeWeapon` and create the child parts, such as `PlayerGunHand`, `DefaultGun` and `PlayerGunLeftHand`. If `Obj` places a new child by its own position rather than relative to an already-moved parent, and I suspect it probably does, those parts do not end up out of view. I could offset every child by hand, but that is fragile. Instead I will move the root last, once all its parts sit on it, so they travel with it. A short comment will say why the order matters.

For the crystal list, the `BuyCrystalItem` prefab made by `Item(...)` has a `LblDamage` that a crystal or the slot never needs. I will blank its text once on the prefab so every clone starts empty. This matters because `BuyItemEvent` now writes "Own:N" or "Max" into `LblCount` for the slot, and the tests dump the shop with "show". Tests should pin down "Own:2" after buying a slot, and "Max" with "Sold out" and no price once every slot is bought.